The shared argument-guard helpers only cover null checks. Other code needs to reject empty strings, negative numbers and enum values that are not defined, and to refuse changes to read-only collections. Today each place has to write these checks itself, and the resulting exceptions and messages drift apart. They should come from one place so callers behave the same way.

The guard class in the SybeTixServer namespace currently ends with a check that throws ArgumentNullException("value") when given null, and it offers nothing else. I am adding a few small siblings in the same style. A null-or-empty string check throws ArgumentNullException for null and ArgumentException with "The value is empty." for an empty string. It checks null first so that null never falls through to the Length check. A negative check on long throws ArgumentOutOfRangeException for anything below zero, and zero passes. An enum check built on Enum.IsDefined throws ArgumentOutOfRangeException. Note that IsDefined does not handle combined flag values well and can itself throw if the value's type does not match. Finally, a helper throws NotSupportedException("The collection is read-only.") for read-only collection members.

All but the read-only helper name the parameter "value", the same as the existing helper, so callers' own parameter names are lost. I accept that to stay consistent. Tests should cover null versus empty yielding different exception types, zero versus -1, an undefined enum value, and the read-only throw. I still need to find the call sites that would use these helpers.